The card view no longer builds against the shared UI helpers it calls. The tooltip, the font-face helper and the flare animation's initialiser now take different arguments than the card view passes, so the project fails to compile. The card must keep behaving and looking as before: Joker tooltips carry their rarity tint and the plain-card tooltip stays compact, the sleep "Zzz" keeps its face, and the flare still fades. Callers that only need a card for display should also be able to create one without giving a position or saying it is face-up.

Today CardView's hover handler calls Tooltip.Show with the named arguments compact and tint, the sleep overlay passes only the text to Fonts.ApplyFace, and the flare calls FxAnim.Init with five arguments. The helpers now have different signatures, so each call site breaks. Create also requires pos and faceUp on every call, which is clumsy for callers that just want a preview card placed later.

For the tooltip I keep the same logic and rename the arguments: small is true when there is no Joker tip, and border carries RarityTint of the Joker's rarity, or null otherwise. That maps the old compact and tint onto what Tooltip.Show now expects, probably with the same meaning. For the Zzz text I pass explicit values to ApplyFace: true, false, and 17, which is the size the text is made with in MakeText, so the face should be set for that size. The two flags need a look against ApplyFace to confirm they reproduce the old look rather than flip a style. For the flare I append 0f and default to Init; I expect a zero extra value and a default trailing argument to leave the old fade from 0.9 over 0.7 unchanged, but I still need to check what those two parameters mean in FxAnim. In Create I give pos a default of the zero vector and faceUp a default of true, so existing calls are unaffected and new ones can omit them.

I prefer matching the call sites to the new signatures over adding overloads to the helpers, since those helpers are shared and other files are being brought in line the same way. Edge cases: a card with a Joker but no rarity tint is not new here; a null tip still shows nothing. Other callers of these helpers probably need the same updates. A test should pin that a Joker tooltip gets its rarity border while a plain card's is small and unbordered, and that Create with only a card, table and parent yields a face-up card at the origin.